The test helper that dismisses modal dialogs hangs when one modal dialog opens another from inside its own modal loop, for example a login window raising an alert. It closes the first modal form it finds. It should close the topmost dialog first so that nested dialogs unwind and the test can proceed.

DismissDialogs runs a WinForms timer. On each tick it walks Application.OpenForms and closes the first form whose Modal flag is set. When a dialog is shown from another dialog's modal loop, both are modal. The first one in OpenForms is the owner, opened earlier. Closing the owner while its child's ShowDialog loop is still running does not unwind anything. The inner loop keeps the call stack blocked, and each tick keeps hitting the same owner instead of the dialog that is actually waiting for input.

The fix is to pick the last modal form in OpenForms, which is probably the most recently shown and so the innermost. I'll use Cast<Form>().LastOrDefault(f => f.Modal), which needs System.Linq. The seen callback still gets only the form being closed. The dialog-driven tests, such as the new oldcustomers tests that read WindowsAlter messages, should confirm that nested dialogs close in order and that the expected message is seen.